The experience device's 3 percent XP bonus is written as a bare literal in several places: in the XP gain calculation, in the buff list sent to the client, in the item bonus description, and in the text that explains the certificate to the player. If one copy is changed and another is missed, the game grants one rate while the client and help text show a different one. All of these should come from a single value so they always agree. The same cleanup should replace the hand-typed 2147483647 bounds with int.MaxValue so readers can tell what the bound means.

Right now the device bonus lives as the literal 3 in at least four places. BuffGain adds 3 to the XP percent when HeldExperienceDevice returns non-null. NativeBuffs appends a synthetic buff with BuffOrigin 2, DurationLeft -1, activity 0 and XpPercentageGain 3. The item-bonus branch returns xpBuffGain 3 for IsExperienceDevice goods, and the certificate explanation elsewhere in AccountStore formats 3 into the "% more experience in every sport" sentence. The doc comment on NativeBuffs already says the listed buff should match BuffGain. Nothing in the code enforces that, though, so the agreement depends on every copy being edited together.

My fix is one named constant, DevicePercent, on the partial AccountStore class, used at all four sites. I could have given it a helper method or a config entry. A plain const fits better because nothing suggests the rate varies, and it reads the same way as other named values in the class such as ClubInvitationDays. That constant is replacing the 14 in LapseClubInvitations in the same pass. The comment on NativeBuffs still says "a 3 percent XP gain". I'll leave the number there since it stays 3, but it should probably point at the constant later.

BuffGain's behaviour stays the same. The device adds DevicePercent with plain +=, outside the checked loop, and then the total is clamped with Math.Min(percent,1000). The clamp means a larger constant would still be capped at 1000 in the gain that is applied. NativeBuffs would not be capped and would report the raw value, so the two only agree while timed buffs plus the device stay under 1000. That holds at 3, and I'm not changing it here.

The second part is readability. Raised caps with Math.Min(2147483647d, ...). Swapping that for int.MaxValue resolves to the double overload through implicit conversion, so the cap and the later (int) cast behave the same. The same literal appears in the relay validators as the upper bound for Whole on pilot, avatar, requestingAvatarId, _serverId and winningId. The comments there still say "1 to 2147483647", which is fine as documentation. Separately, the match event batch check currently compares Actions.Length against PortalGamesPerActivity. That is the wrong meaning for a batch limit. It should use MatchRelay.MaximumBatch, and I need to confirm that value matches the intended batch size so existing clients are not rejected.

Tests should pin down the device rate end to end. With only the device held, BuffGain for "XP" returns DevicePercent. NativeBuffs contains the origin-2 entry with that same XpPercentageGain. The item bonus for a device reports the same xpBuffGain, and the certificate text contains the same number. Raised should still return int.MaxValue when the product overflows, and should round half away from zero. A finish or avatar event with id int.MaxValue must still pass validation, and one above it must still fail.